Curves are hard to use from outside. There is no readable way to get a curve's end point or its tangent at a parameter, and no way to know where its pieces begin and end. There is also no way to sample it as evenly stepped points, piece by piece, for drawing or checking.

The curve class today evaluates points through VQ. It exposes the start as ER and Start, and the end as JR, with KR also returning JR. CR is the middle of TRange. The tangent probably comes from LQ. Nothing names the end point or the tangent plainly, and nothing returns the parameter breakpoints. Callers that want a polyline have to walk TRange themselves and handle composite curves, whose pieces sit in UU, on their own. I'm adding endPoint and tangentAt as thin aliases of JR and LQ, so there is one implementation of each. I'm making EU virtual with TRange.Min and TRange.Max as the default, so composite types can override it with their joints.

For sampling, BR grids each piece's own TRange with GriddedValues and evaluates it with that piece's VQ. When UU is empty, the curve samples itself. This respects each piece's parameterisation rather than gridding the outer range. There are some edge cases. Every element of UU must be a GSM, or the cast fails. Adjacent pieces probably repeat a shared joint point. The exact point count depends on how GriddedValues treats steps, so I still need to check that. Tests should pin down these cases:
- endPoint equals JR.
- A single curve's samples begin at ER and end at JR.
- A composite's samples follow its pieces in order.